The data manager hard-codes the job number "2000" as a string literal in many places. It appears in DrawingSheet primary-key lookups, in ScheduleRevision lookups, and in DataTable Select filter strings across several classes, including the drawing sheet issue and revision code. Every query has to agree on the same job number. Scattered literals make that agreement fragile: changing the job, or fixing a typo in one spot, means hunting down every copy. All of these lookups should read the job number from one shared definition, so they stay consistent.

Right now the revision-issuing code passes the literal "2000" as the JobNumber argument in several places. It goes to FindByDrawingSheetIdJobNumber on DrawingSheet and to FindByDrawingSheetIdJobNumberRevisionLevelSheetNo on ScheduleRevision. It is also formatted into the filter strings used against ScheduleSheet-style tables and BarsetScheduleSheetRevision, with "JobNumber='{0}'" or "JobNumber='{2}'" placeholders. The same literal turns up in sibling data-manager classes, for example when deleting and getting drawing sheets, in existence checks, in unissue cleanup, and in a LINQ filter that compares JobNumber without regard to case. Nothing ties these copies together. If one drifts, a query quietly returns no rows, and some callers treat that as "not found" rather than as an error, while others throw MmException.

I plan to put the value in one named constant, Constants.StrJobNumber, and reference it everywhere the literal appears now. The project probably already has a Constants class. I still need to confirm it exists and that the member is a string equal to "2000", so that behavior stays identical. A config setting would also be possible, but it would change semantics and add a failure mode. A constant keeps this a pure refactor.

The replacement has to be exhaustive across every file that queries by job number, not just this one. A missed literal is exactly the inconsistency this work is meant to remove, so I'll search the whole project for "2000". Some comments still say job "2000"; they can stay accurate as long as the constant keeps that value. Tests should pin down that lookups and Select filters still find rows stored under the job number. A useful case is issuing, then unissuing, a drawing sheet revision, so that revision and barset rows are matched end to end.